The arc-drawing methods IxArcP, IxArcPStart, IxArcPTo and IxArcPToStart log any exception but can still report success if the error code happens to be zero. When an exception is caught, each should report failure, so callers never take a crashed draw for a good one.

Each of the four arc methods wraps its work in a try block and, on any exception, writes a LogInfo entry tagged with the map index and the method name. It then falls through to the shared return of errorCode == 0. That result depends on whatever errorCode held when the exception was thrown. If the throw came before the error code was set to a non-zero value, the method returns true even though the operation failed. That is probably the case when errorCode starts at zero, but I still need to check how it is declared and set.

The simplest fix is to return false right after logging in each catch block. Setting errorCode to some non-zero value inside the catch would also work, but it would invent a value with no meaning. An explicit return states the intent better. The normal path, and the logging itself, stay the same. A test should make each method throw, for example through a bad map index or a failing dependency, and check that it returns false and writes exactly one log entry.